CffFont works only through an object whose members are unclear single letters (`gn`, `b`, `d`, `f`, `ch_.ct_.a(...).b`, `ci_`), and it reads from a shared `btv` field. This makes glyph lookup, names, widths and outlines hard to follow or fix. Also, GetGlyphOutline ignores its size argument. CffFont should use the font reader's readable, named CFF parsing API, in line with the other font classes now moving to clear names. Its behaviour should stay the same, and outlines should honour the requested size.

Today the constructor builds a `gn` and reads it from `btv`. That field is probably inherited state, not the `data` array passed in, and its origin is unclear. GetGlyphIndex, GetGlyphName and GetAdvanceWidth go through the letter-named methods `b`, `d` and `f`. IsCidKeyed reads `ci_`. GetGlyphOutline walks `ch_.ct_.a(btv, glyphIndex).b` and never uses `size`. The font library under C1.TorveRex.Reader.Font already has a `CFFTable` with descriptive members, so I'll rest CffFont on that. I won't try to guess what the letter-named chain means. I keep my own `FontSourceReader` built from `data` and hand it to `CFFTable.Parser`. The same reader is reused when decoding charstrings, so the class no longer depends on `btv`.

The lookups map directly onto GetGlyphId, GetGlyphName, GetAdvancedWidth and UsesCIDFontOperators. I keep the division by 1000.0 in GetAdvanceWidth. The outline path is the real change: I decode with `Top.CharStringIndex.GetGlyphOutlines(source, glyphIndex)` and pass the result and `size` to a `CffOutline.ToGlyphOutline` converter. That converter has to exist and turn the Type 2 path into the existing GlyphOutline shape.

Things I still need to check:
- what GetGlyphOutlines does for an out-of-range index or an empty charstring, and whether CID-keyed fonts resolve charstrings through `Top` correctly;
- that OpenTypeFont's `cffTable` use still compiles.

Tests should cover:
- a name-to-id-to-name round trip;
- advance widths against known values;
- IsCidKeyed for both a CID and a non-CID font;
- an outline that is non-empty and scales with `size`.